Each ChanceToDisable object reseeds Unity's shared random generator in Start. That resets the random state for every other script in the scene, so their random results get tied to the clock. The disable roll should stop disturbing the global generator. Objects that start in the same millisecond should still get different outcomes.

Right now Start calls UnityEngine.Random.InitState with the current millisecond times seedMultiplier, then draws Random.Range(0f, 100f). InitState replaces the one process-wide state, so any other script drawing from UnityEngine.Random afterward gets a sequence fixed by this reseed. With many instances, the global state is rewritten repeatedly during startup. seedMultiplier also only separates instances if they actually use different multipliers. I'll give each instance its own System.Random, seeded from the millisecond times seedMultiplier, XORed with GetInstanceID(). The instance id differs per object even within one millisecond. I wrap the seed in unchecked so an overflowing product doesn't throw.

Seeding from the clock without a per-object value would still repeat results for objects started in the same millisecond, which is why I mix in the id. NextDouble() * 100.0 gives a value in [0, 100). Random.Range with floats can return 100, so the top end shifts slightly. randomValue becomes a double, so wherever it is compared against the float chance needs a check that the comparison still compiles and behaves the same. A test should confirm that UnityEngine.Random's sequence is unchanged after instances start. It should also confirm that the disable rate over many instances is roughly the configured chance.